The test classes that drive the running editor each carry their own copy of the same two helpers. One starts a fresh, empty model once no pop-up holds the keys. The other lists the model's live parts, leaving out removed parts and the tools' preview part. The CSG and menu bar tests borrow these helpers from the edit jobs tests, which makes them depend on an unrelated test class. I want the helpers kept in one shared place that every test class uses, so the copies cannot drift apart and new tests have one obvious entry point.

Today the edit jobs tests define an internal static Start that takes Editor.Started, calls Reset, and waits until UICamera.filterEventNotifyByTag is empty. They also define Top, a List of the loaded model's ChildList without removed and tool parts. The draw jobs tests have a private copy of Start and an array-valued Parts. The tool bar tests inline the same start sequence and have their own Parts. The CSG tests call EditJobsTests.Start and EditJobsTests.Top. So there are at least three copies of each helper, and one test class reaches into another for plumbing that has nothing to do with edit jobs.

The natural home is the Editor harness class itself, since Start only wraps Editor.Started, Reset and WaitFor. I'll add a public static Editor.Start and a public static Editor.Parts there, and delete every local copy. Parts returns an array, not a List, which matches two of the three existing copies. Callers of the old Top that use Count have to switch to Length. Calls to Single, Assert.Empty and Assert.Equal against an array literal keep working with an array. In this file that means replacing EditJobsTests.Start with Editor.Start in both tests, and EditJobsTests.Top with Editor.Parts in the CSG button test. EditJobsTests.DrawBrick, Click and Near stay where they are, because they really are edit-job helpers. The menu bar tests also move to Editor.Start, and while I'm in Editor an Open helper that answers the file dialog and waits for the load tidies their OpenBrick.

In the box test I'm also dropping the extra assertion that intersecting two boxes that only touch returns null. The touching case is still exercised through the CSG button test, which moves the second brick beside the first and expects the "No results" pop-up with both parts left in place. The box test then stays focused on union, subtract and intersect of overlapping solids, plus the operands being left as they were.

The tests themselves should still pin down the same behaviour as before. The overlapping boxes must give the expected bounds and volumes. Uniting two selected bricks must leave a single part, with both originals marked removed. Undo must bring back exactly the first and second parts, mark the union removed, and put the second brick's MinPoint back where it was.